In MatchState's version-1 restore routine, a method-local list is named with the "m_" prefix, which by convention marks a member field. Anyone reading RestoreVersion1 could think the list of read player infos is persistent object state when it only lives for the call. The name should show that it is a local, so the code stays honest and easy to maintain. Behaviour must not change.

RestoreVersion1 reads the info count from 3 bits. For each entry it pushes a Profile onto the profiles field: the current profile for a LoggedInHuman, or a CPU profile loaded from a 10-bit identifier for a PredefinedCPU. It then reads a PlayerMatchInfo into a temporary list, and at the end converts that list to an array and stores it in matchInfos. That temporary list is called m_readInfos. The "m_" prefix reads as a field of MatchState, but the list is declared inside the method and thrown away after ToArray. So the fix is only a rename to readInfos, in the declaration and in all three places it is used. I won't turn the list into a real field or change how matchInfos is filled. That would be a behaviour change, and it would leave stale state on the object.

Nothing outside this method can refer to a local, so no other code needs to change for this rename. The other files in this change probably have similar naming cleanups, but I should check them on their own terms. A test could round-trip a version-1 stream holding one human and one CPU player. It should confirm that profiles and matchInfos come back with the same count and order as before.